The scripted UI driver can type into fields and follow links, but it cannot change a slider, pick an item from a dropdown, or hover over an element. Scenarios that depend on those interactions therefore cannot be scripted. I want two new script commands. "set" should move a slider to a given value, or select a dropdown item by its index or by its visible text, and it should fire the same change notifications a user would. "hover" should trigger an element's pointer-enter behaviour or show its tooltip.

The command loop splits each line into words and dispatches on the first one. "type" goes to TypeInto and "link" to ClickLink. Nothing handles value controls or pointer hover, so I am adding two cases next to "type". "set" takes a path and the rest of the line joined as the value, since dropdown item text can contain spaces. "hover" takes only a path.

For SetValue I resolve the object through Field and reject anything that is not a Slider or a TMP_Dropdown with an ArgumentException. If the control is inactive or not interactable, I do nothing, because a user couldn't interact with it either. That check probably matches how the other commands treat disabled widgets, but I still need to confirm it. I set slider.value and dropdown.value through their properties rather than with SetValueWithoutNotify, so that onValueChanged fires. Slider values are parsed with the invariant culture so a decimal point works under any locale. A dropdown value is first tried as an integer index and otherwise looked up by option text. An index below zero or at or beyond options.Count throws. One edge case is that an option whose text is itself numeric can only be picked by its index.

For Hover I call Find to tell a plain object path from a member path. On the resulting GameObject I send OnPointerEnter with a fresh PointerEventData to every IPointerEnterHandler. If there are none, I fall back to a TooltipArea in the children and call ShowTooltip, and if that is missing too I throw. Tests should check that a slider set fires its listener, that a dropdown can be picked by text and by index, that an unknown item or a wrong type throws, and that hover shows the tooltip when no handler exists.